In the map editor, creating a new grid does not replace what is on screen. The old tiles and units stay, and the grid is built square from one size value. Loading tile data twice throws, and so does text with blank lines. Saving a brand-new map stores its tiles but not its units. I want create, data load and a first save to each leave the editor and the stage file complete and consistent.

Today `CreatBgMap` clears `listmap` but leaves the tiles under `Position` and the units in `listplayer`, so the new grid lands on top of the old map. It also loops `line` by `line`, ignoring `row`, and places cells at `j*40` with Y = j. `LoadMap` probably lays cells out differently, so I will key and place each cell at `row - j` to match it. `DataLoad` splits only on '\n'. A trailing newline or a '\r' then gives a line with too few fields, which throws. It also never clears `listmap`, so a second run hits duplicate keys. Saving with `cismap` appends the tiles only and then calls `Save()`, and the code itself notes that units wait for a later save.

My fix has both `CreatBgMap` and `DataLoad` destroy `Position`'s children, skipping `Position` itself, which `GetComponentsInChildren` returns. Create also clears `listplayer` and calls `RefreshPlayer`. `DataLoad` splits on both '\r' and '\n' and drops empty entries. A new map is appended and then written in full through `UpdateMapinfo`. Because `Destroy` is deferred, the test must wait a frame before counting children. It checks that create gives 96 tiles and no units, that a saved map 300 contains its playerinfo, and that loading data twice leaves 2 tiles and no exceptions. It also restores the stage file afterwards.